AddBoostStats zeroes its `count` variable before it is declared as an out argument and again before each later TryGetValue call. Those assignments are dead stores. They add noise and trip "value assigned is never used" warnings. The method should read cleanly, and the analytics data must stay the same.

AddBoostStats declares `int count = 0`, then sets `count = 0` again before the Meteor and Swap lookups. Each lookup passes `count` as an out argument to `BoostsUsed.TryGetValue`. An out parameter is always assigned by the callee, and when the key is missing TryGetValue writes default(int), which is 0. So none of those zeroing stores is ever read. The existing comment already depends on that behaviour to promise that "b1_use", "b2_use" and "b3_use" are always present. I will drop the initializer and the two resets and keep a plain `int count;` declaration.

Inlining `out var count` would need three different names or scopes. The single reused declaration keeps the method's shape. Output does not change: a missing boost still yields 0, and a present one yields its stored count. A test should check that all three keys exist and hold 0 for boost types that were never used, and hold the right counts when a boost was used.